Binding an editor to a property fails with an invalid cast when the editor is not a DevExpress BaseEdit. Any other control that exposes an EditValue should be able to load and save bound values just as CheckEdit and BaseEdit editors do today.

Right now the load path and the save path both treat every non-CheckEdit editor as a BaseEdit. When loading, the value read from `alan` on `Hedef(sahip)` is assigned through `((BaseEdit)editor).EditValue`. When saving, the value is read back the same way. So a control that has an `EditValue` property but does not derive from BaseEdit throws an InvalidCastException. Adding more `is` branches, one per editor type, would never cover every case. Going through `dynamic` fixes it in two places: the call binds at runtime to whatever `EditValue` the control has.

The dynamic read has to be cast to `object` inside the conditional. Otherwise the whole expression becomes dynamic and flows into the null and empty-string conversion logic that follows. Without an `EditValue` the failure shifts from a cast error to a RuntimeBinderException. The project probably needs a reference to Microsoft.CSharp for `dynamic`, which still needs a look. A test should round-trip a value, including an empty string into a nullable field, through a BaseEdit and through a control that is not a BaseEdit.